In the mail-building code, the text body part is held in a local called `tmpBodyText`, a misleading name since it is the message's actual body, not a temporary. Rename it so it reads clearly, with no change to how messages are built.

The code builds a `TextPart` whose subtype comes from `textPart.ToString()` and whose text is `formattedBodyMessage`. If `listAttachments` is non-null, even when empty, that part goes first into a `Multipart("mixed")` with the attachments after it. If the list is null, the part becomes `mimeMessage.Body` directly. The variable is named `tmpBodyText`, but nothing about it is temporary: it ends up as the body or as the first child of the multipart. The name makes readers wonder whether it is scratch data that gets replaced later. It does not.

I'm renaming it to `bodyText` in its declaration and at its two uses, and nothing else. The variable is local to this block, so no other code can depend on the name. Behaviour stays the same, including the null-versus-empty rule the comment describes. Existing tests of body and attachment handling should pass unchanged, and no new test is needed.